Across the step classes, evaluator wrapper and step loader, many getters and methods put a value into a throwaway local and return it on the next line, or keep a local that only copies a constant. The code should be tidied so these return directly, with no change in behaviour.

In this step class, the Args getter calls Framework.Api.Singletons.Evaluator.SubstituteVars on mArgs, stores the result in subbedArgs and returns it. The timeout check stores mTimeInMilliSecondsRemaining <= 0 in ret before returning it. mSleep declares allowance, sets it to Slice and subtracts it from mTimeInMilliSecondsRemaining. None of these locals is read anywhere else, so each can be folded into a direct return or into the expression that uses it. Subtracting the const Slice directly still takes away 1000 per call, and the early return after the sleep stays as it is.

I am applying the same pattern to the other step properties, the evaluator wrapper methods and the run-event step lookup, so the codebase reads consistently. Because this is a pure refactor, I leave nothing to migrate. A check would only need to confirm that the existing tests still pass, along with the timeout countdown and variable substitution.